When a flashback finishes and everything goes back to its original parent, every rigidbody under the animated objects comes back non-kinematic. Pieces that were set up as kinematic on purpose, such as a kinematic leg on a chair, suddenly fall under physics afterwards. After the flashback, each body should keep the kinematic setting it had before.

When the flashback adopts thingsToAnimate, it records each transform's original parent. It then forces every Rigidbody found with GetComponentsInChildren to kinematic, so the bodies follow the animated parent. ReturnAllToParents restores the parents by index, then sets isKinematic to false on every body under each transform. Nothing records what the flag was before, so bodies that started out kinematic lose that setting. The fix is to record that state at the moment it is overwritten. Next to originalParents I'll keep a list, originallyKinematic, that I rebuild in the same place. During adoption I add a body to it if it is already kinematic, just before forcing the flag on. On return, each body becomes kinematic only if it is in that list. Storing only the bodies that were kinematic keeps this small, and a lookup by reference avoids depending on the order of GetComponentsInChildren. That order could probably shift if children change during playback. A body added during playback won't be in the list, so it ends up non-kinematic, which matches the old behaviour.

The existing responder test should add a kinematic Rigidbody child (a "Leg") under the chair. After EndFlashback and ReturnAllToParents, it should check that the chair's own body is non-kinematic again while the leg stays kinematic.